Each test resets the record of shown messages and the default answer by hand, and nothing makes sure the dialog answerer is running on the thread the test runs on. A message box can then go unanswered and stall a test. Every reset should leave messages empty, answers set to OK, and dialogs answered on the current thread.

Right now the FileTests constructor, like that of DatabaseTests, clears Messages and sets MessageAnswer to OK separately, while GridTests only clears Messages. Mid-test resets only clear Messages and leave the answer as it was. Watch says a timer ticks in the message loop of the thread that made it, so answering only works on the thread that called Watch. A test class built on another thread has no answerer unless something calls Watch there. I'm putting the clear, the OK answer and Watch() into one ClearMessages in the Ui module and calling it from the constructors and from the mid-test resets.

One edge case is the second Save in the CSV test. Until now the plain clear kept whatever answer was in place before it. The new reset always puts the answer back to OK, but that Save probably needs a Yes confirmation, so I set MessageAnswer to DialogResult.Yes right after the reset. The test should still show that the second save writes "plain,1" and a CR.